The rich-text form editor has several faults. Date fields in the "2020年01月01日" style are written back as "yyyy-MM-dd" instead of in that Chinese style. Replacing text inside a date field reads the wrong date match and fails when there is only one. Opening a drop-down field always selects the first item, so just clicking away overwrites the field's value. A failed image insert leaves the undo group open. The parent form's keyboard shortcuts never fire while the editor has focus. Graphics objects, bitmaps, overlay controls and the PDF export copy are never freed.

I'm starting with the visible bugs. When a field's chartFormat is "2020年01月01日", the value-building code sets format to "yyyy-MM-dd". Every field written through that branch therefore comes out in ISO style, unlike its siblings, which use "yyyy年MM月dd日 HH:mm:ss". That branch should format as "yyyy年MM月dd日". In the replace path for date fields, the code collects regex matches into datetimes and then always parses datetimes[1]. A field whose text holds a single date has no second entry, so the indexer throws. That happens before textControl1.IsTrackChangesEnabled is switched back on, which probably leaves revision tracking off after a replace. The first match is the date being replaced, so I'll read datetimes[0] and guard each of the three format branches with datetimes.Count > 0. With no match, the field text is left alone.

SelectComboBox sets SelectedIndex to 0 unconditionally. ComboBox_LostFocus writes the combo's text back on any focus loss, so opening the overlay and clicking away silently replaces the field with the first item. I'll select the index of applicationField.Text in the item list instead. I'll wrap it in Math.Max so that text not in the list, where IndexOf returns -1, still falls back to item 0. The test should click a field whose current value is not the first item, move focus away, pump messages, and check that the value is unchanged.

Both LostFocus handlers call textControl1.Controls.Clear(), which removes the overlay but never disposes it, so each click leaks a window handle. I'd rather not dispose the sender synchronously while its own LostFocus is still running. Posting Dispose through textControl1.BeginInvoke lets the event unwind first. The summaries should say the control is now disposed.

In InsertImage, BeginUndo("InsertImage") runs before System.Drawing.Image.FromFile. A file that is not really an image throws there, outside the try whose finally closes the group, so isInUndoActionStart stays true and later edits get folded into a dead group. I'll move BeginUndo to the top of the try so the existing finally always balances it. The nesting comment moves along with the call. A test can feed the dialog a text file named bad.png, then assert that no img element was saved and that isInUndoActionStart is false.

ProcessCmdKey returns isReadonly and never calls the base, so in editable mode, form-level shortcuts handled up the parent chain never fire. Returning isReadonly || base.ProcessCmdKey keeps the read-only lockout exactly as it is and restores normal dispatch otherwise.

The rest is resource cleanup. The constructor's CreateGraphics result goes in a using block, matching what I'm doing in the sibling form. In CreateQRCode, I'll dispose graphics and srcImage once the bitmap is drawn, and log the exception through LogHelper instead of swallowing it. The caller still gets null, and the doc comment should mention the logging. In the watermark loop, the faded bitmap from SetImageOpacity goes in a using block after saving into the stream. bitmapOriginal is reloaded for every page, so disposing it after the image is added is fine. copyTextControl is disposed after a successful Save. The catch path still doesn't dispose it, and I should look at whether a finally would be better there. The sibling form gets the same undo try/finally treatment and a key-up after the injected Escape. I'll also update the replace-all expectation for field 20007 to "2030年03月01日".